Connecting to an open Wi-Fi network (one with no password) fails through WiFiNetworkManager.ConnectNetwork. If no password is passed and the SSID has no saved request, no connection request is built. Open networks should connect when called without a password, and a test should cover that case.

Today ConnectNetwork builds a new WirelessConnectionRequest only when a password is given and SelectedNetworkProfile is null. Otherwise it goes to the else branch, which reuses a saved request. For an open network that was never saved there is nothing to reuse, so a call without a password cannot connect. The cause is that the condition treats "no password" as if it meant "use the saved profile". I plan to make the absence of a saved profile the only trigger for a new request, and to set PassKey to an empty string when the password is null. That way the request never carries a null key. When a profile is already saved, the password is still ignored and the saved request is reused, as the comment says.

The test should run against the real service. It starts a dispatcher with Dispatcher(false) and waits for the adapter to be enabled and for a second network-list change. It then calls ConnectNetwork(null, 1, 1, 1) on a background task and checks that the call returns. Last, it waits for ConnectionStateChanged to report either ClientConnected or ClientConnectionFailed. Either outcome is accepted, because whether an open network is in range depends on the environment.